The "next event" column in the sales listing sometimes shows the wrong event for a project. An event can be picked because its start date happens to be the earliest date of some other project or job. Each project and job should show its own earliest event that the current user's roles cover. The same query appears on the other listing and download pages, and they should all agree.

The event subquery works in layers. The innermost one takes Min(EventStartDate) from vwPJTEventRoles, grouped by ProjectID and Job, for the roles from GetRolecipientString2. That produces a list of dates from every project. The middle layer keeps rows whose EventStartDate is IN that list. So a project's later event qualifies whenever its date matches another project's minimum. From those rows it takes MIN(ContactID) per project and job. I am tying the innermost subquery to the row being tested. I alias the middle vwPJTEventRoles as ER and add ProjectID = ER.ProjectID AND Job = ER.Job before the role filter. The date comparison then only sees that row's own project and job. Here GetRolecipientString2 already follows a WHERE, so I place the correlation ahead of it with an AND.

The same query string is copied into PLDownload, PJTListing, SalesListing_Admin, PJTListing_Admin and SLADownload, and each needs the same edit. In the admin versions and SLADownload the filter is a string that begins with " AND ". Those versions turn its first AND into WHERE with Replace. That Replace is no longer needed, because the innermost subquery now has its own WHERE. The comment in SalesListing_Admin that explains that trick needs updating as well. A test should use two projects where one project's later event date equals the other project's earliest date. It should also check a project with no matching events, which should still show 0 for OD and AT.